When a field's definition row has no bound control name, the loaded field ends up with an empty BoundControlName. It should get a sensible default, so that code relying on the control name always has one. Separately, the random-suffix helper can pick a suffix that already appears in the name.

When a field is loaded from its row, BoundControlName is taken straight from FLD_NAME_BOUND_CTRL via IfNull(). A blank column therefore leaves the field with an empty control name. The ChoiceTable_IDField assignment right after it already defaults an empty value. I'll follow that same pattern and fill in GetDefaultBoundControlName(ID) when the value is empty. Doing it at load time is better than patching every consumer, because the fallback lives next to the other per-field defaults. The default is based on the field ID, so it stays stable from one load to the next.

The suffix generator loops while name.IndexOf(randNum) > 0. That misses a match at position 0, where IndexOf returns 0, so a name that starts with the digits could keep a clashing suffix. The check should be >= 0.

Tests should cover these cases:
- A definition row with a null or empty bound-control column yields the default name.
- A non-empty column is kept as it is.
- A name that begins with a four-digit run never gets that same run as its suffix. This is hard to force because the suffix is random, so it probably needs repeated runs.